When a login reply comes back with a result the login handler does not recognise, the client does nothing. The user gets no message and the connection stays half-open. An automatic re-login also forgets the user's "save password" and "auto login" choices. A failed login should show an error and clean up, and retries should keep those settings.

The login reply handler switches on the result and handles only certain cases, such as the one that fills in user.UserName from u.UserNo. Any other result falls through silently. I'll add a default branch that tells the user "登录失败，请稍候重试！", sets isClose, and calls XMPPServerProxy.Instance.LoginOut() to tear down the session. The reply arrives on the XMPP thread, so all of that goes through DispatcherHelper.Invoke. Otherwise ShowError would touch UI from the wrong thread.

The reconnect path builds a LoginConfirm call from GetLoginUser() but passes only the name, user name and password, so the saved-password and auto-login flags are lost. I'll pass u.IsSave and u.IsAuto, defaulting each to false when it is null. That presumes LoginConfirm accepts those parameters, which still needs a check.

In the view-registration code, userLoginUI is probably stale or null when the error path needs it. I'll assign it from _viewUI there, after the existing null guard.

Tests should cover:
- an unknown result shows the error once and logs out
- a retry keeps the IsSave and IsAuto values
- null flags become false